In demo mode, opening the Directory Sync add-on plan on the licensing plans page quietly changes the plan's term type in the editor. Its demo term type should be one the page actually recognises, so that just viewing a plan never alters what is being edited.

The simulated plan DEMO-PLAN-DIRSYNC in WorkspaceAuditApiClient has TermType set to "Permanent". The plans editor probably offers a fixed set of term types, and "Perpetual" is probably one of them while "Permanent" is not. When the view binds a value that is not in that set, the selector likely clears or coerces it. The plan view model's TermType then drifts away from SelectedPlan.TermType even though the user has done nothing. I could make the view tolerate unknown values. But the demo data is the odd one out, so I am correcting the data to "Perpetual".

DurationUnit stays "Permanent", because that field belongs to a different vocabulary. The new licensing views test loads every licensing page with demo data. It selects a plan, shows the page, and asserts that the selected plan's TermType still equals the view model's TermType afterwards. I should check that Plans[1] really is this plan in the demo ordering. I should also search the other demo records for the same mismatch.